When a configuration step is loaded from a file and saved again, the free speed and shift-down speed come out changed instead of matching what was loaded. The two code paths that convert these speeds pick between RPM handling and raw handling based on the connected tool's info. That info can be missing or can belong to a different tool than the model being configured. Loading and then saving a step should reproduce it exactly, the same way the virtual-mode screens and the normal save already behave.

Right now this fragment decides how to treat the speed fields by checking QxToolManager.GetInstance().ToolInfo?.ToolMaxTorque >= 200. That happens in two places: where the model's ASC and feature flags are set up, and in the conversion that turns the Shiftdown and ShiftDowns bytes into speeds. When ToolInfo is null, the lifted comparison is false, so the whole-RPM branch runs. With no live tool, or with a tool that doesn't match the selected model, the branch can therefore differ from the one the save and the virtual-mode screens probably use. Those key off the model's torque. The values get converted one way on load and the other way on save, and the step drifts.

The fix is to branch on ModelNumberActivity.ToolMaxTorque, which is set from the model alongside ASC and NumberOfPoles. I'm not adding a fallback to the tool info, because mixing the two sources is what causes the mismatch. This means ToolMaxTorque has to be set before the conversion runs, just as ASC and NumberOfPoles already must be. I'll update the comment to say so. The hardcoded 0.751 shift-down path stays as it is. I still need to check that every entry path into this fragment sets ModelNumberActivity.ToolMaxTorque first. The test should save a step, load it from the file, confirm the "Configuration loaded successfully" dialog, save again, and assert the resulting step equals the earlier one.